The shop client shows the wrong prices. The service sends VK and HauslistenVK as euro amounts with decimals, but the client reads them as whole numbers in cent. Prices lose their cents, and the customer price comes out a hundredth of what it should be. Basket totals and order sums inherit the error. The client should display and add up the euro prices exactly as the service sends them.

In the data contract class, VK and HauslistenVK are declared as int, with int backing fields. The Preis property picks HauslistenVK if it is above zero, otherwise VK, and divides the result by 100.0. Its doc comment assumes both values are in cent. AbdaVK is already a double, though, and the service's prices are probably euro amounts with decimals. So an int field either cannot deserialize the value or gets a truncated one, and the division then shrinks the euro figure by a factor of a hundred. I could keep int and multiply on the way in, but the member type has to match what the wire carries. So VK, HauslistenVK and their fields become double, Preis returns the chosen value without dividing, and the comment loses the cent remark.

The edge case is HauslistenVK equal to zero: Preis must still fall back to VK, and the test stays "greater than zero." Any code that does integer arithmetic on VK or HauslistenVK, or formats them as int, still needs a look. A test should answer a request from a local SOAP responder with decimal VK and HauslistenVK values. It should then check that Preis equals those euro values and that the basket sum adds them correctly.